Two data-loading routines in this form open a SQL Server connection and never close it. One filters by the vehicle ID typed into textPojID, and the other fills the FIFO stock grid. Each time the user reloads, a connection stays open until garbage collection runs, and repeated use can drain the connection pool. The connections should always be released, including when loading fails.

Both methods build a new SqlConnection from polacz, call Open, hand it to a SqlDataAdapter or run queries on it, and then bind the results to a grid (the FIFO one is dgvFifo). Neither method calls Close or Dispose. Each method sits inside a try/catch, and the FIFO catch swallows every exception without doing anything. So whether the method finishes normally or a query throws, the open connection is left for the finalizer, and the pool fills up quickly when the user keeps refreshing.

I want disposal to be deterministic. Wrapping each connection in a using block does that on every path, exceptions included, and it keeps the existing try/catch handling unchanged. Putting Close calls at the end would miss the exception path, and a finally block would be noisier. The using scope has to reach past the grid formatting that follows the fill, because that is where each method's current body ends. I'll keep the inner code at its current indentation so the change stays small. Early returns such as the empty textPojID check happen before the connection is created, so they are unaffected. A test should load the grids repeatedly and check that the pool's open connection count does not grow, and should also force a query failure and check the same.